The budget report program and its namespace are called "Raport_melletec_budzetu_W_MILATRO". In Polish, "Raport wykonania budżetu" means budget execution report, so the name should read "Raport_wykonania_budzetu_W_MILATRO" everywhere it is referenced. The goal is consistent, meaningful naming. The report has to keep registering and launching from the menu exactly as it does now.

Right now the application registry calls Repository.Register on the type ZENRIVAN.Raport_melletec_budzetu_W_MILATRO.Raport_melletec_budzetu_W_MILATRO. The comment above that call still says $INFORM_NAME$[] = "Raport_melletec_budzetu_W_MILATRO". The form class and its namespace are being renamed together with their task classes OK and Lp_Ost_okresu and a few helpers. Because of that, this type reference stops compiling unless it follows the rename. Adding an alias or keeping the old type would leave the misleading name in place, so I am simply pointing the registration at ZENRIVAN.Raport_wykonania_budzetu_W_MILATRO.Raport_wykonania_budzetu_W_MILATRO.

The $INFORM_NAME$ comment stays as it is. It may be tied to an external program name, and I am not sure renaming it is safe. Other code has to change with this: the menu handlers' using directive and their Provide(null).Run() calls, the v_ROB_WykonaniaBudzetu variable, and the work table type TableROB_Wykonania_budzetu. Anything that looks up the report by its old type name through the repository still needs to be checked. A test should confirm that the repository resolves the renamed type and that the menu entry opens the form.